Key=value text opened on its own, as a .lim file or as legacy .ixremex text, cannot read a key that sits on the very first line. Today such files only load if a header line comes first. The first line should be read like any other, so plain limit files load their limit line without needing a header.

The lookup in IXREMEXView finds `sPName & "="` with InStr and then walks a `While Current > 0` loop. The loop checks the character just before the match with `Mid(TraceData, Current - 1, 1)` to see whether it is a control character, meaning the match starts a line. When the key is at the very start of the text, Current is 1, so Mid is asked for position 0. VB's Mid does not accept a start below 1, so the first line cannot be read. The test hides this by writing a "# Limit" header first, and its comment says so.

A match at position 1 already starts a line, so there is nothing before it to check. I raise the loop bound to `Current > 1` so the loop skips that case. Special-casing position 1 or prepending a newline to TraceData would also work, but prepending would shift the offsets the rest of the lookup uses. I still need to check that the code after the loop reads the value correctly when Current stays at 1. The path where no match leaves Current at 0 is not touched by this change. The test drops the header, puts LIM_LFLAGS_UP-1 on the first line, and checks that the limit line loads for both the lim and ixremex extensions. I also update its comment to say the first-line key is now read.